The registry and hive-handling code in this class, and the screen-capture form next to it, carry needless clutter: a `using` for the namespace the files already live in, a throwaway local in `Reflect_Default`, casts on the `LowLevelHooksTimeout` value, and variables declared on one line and assigned on the next. The capture code also reads the primary screen's height twice instead of once. I want these tidied so the code is easier to read and review. Behaviour must stay exactly the same, including the DWORD storage of the timeout.

This is a tidy-up, not a bug fix. `Reflect_Default` builds a `Boolean result = true` and returns it, with nothing in between. Its comment already says it returns true without touching anything, whatever `force` is, so returning true directly says the same with less noise. The `using Dorlaren.GARNOVO.ECEvvelor;` directive does nothing, because the code sits inside that namespace; the same holds for the sibling file that has the same directive. The two process launches that mount and unmount hives declare `Process p;` and then assign it. Folding these into one declaration keeps the `WaitForExit` and `ExitCode` handling as it is.

The only part that needs care is the `LowLevelHooksTimeout` writes. Both `SetValue` calls cast `value` to `Int32` and pass `RegistryValueKind.DWord`. The comment ties this to the `Int32` cast in `GetLowLevelHooksTimeout`, so the stored kind must stay DWORD. I keep the explicit kind and drop only the cast. That is only harmless if `value` is already an `Int32`, which is probably the case. I will confirm the parameter type before removing it. If it were something wider, the cast would be doing real narrowing and must stay.

In the capture form, the bitmap uses `rect.Width` but takes its height again from `Screen.PrimaryScreen.Bounds.Height`, although `rect` already holds those bounds. Using `rect.Height` makes the two sizes consistent, and I can declare `pict` and `g` where they are assigned. It still captures only the primary screen. A test should check that the timeout is written as a DWORD and reads back through `GetLowLevelHooksTimeout` unchanged. It should also check that `Reflect_Default` returns true for both values of `force`, and that the capture bitmap matches the primary screen's bounds.